The weapon picked for the timed trial comes out wrong whenever the rotation wraps past the last weapon. With only one weapon to test, selection never finishes at all. Every step, the wrap back to the first weapon included, should count toward the timer count.

ChoseWeaponForTesting loops while i is at most the saved timerSetCount. When selected sits on the last index of posibleWeaponsToTest, it resets to 0 but leaves i alone. So a wrap is a free step and the trial lands one weapon further on than the rotation intends. The doc comment even says wraps do not count, yet gives index 0 as the result for 3 weapons and a count of 2. That only holds if the wrap does count, assuming selected starts at 0. Worse, with a single weapon, selected is always equal to Length - 1, so the loop spins forever.

I'll increment i in the wrap branch, the same as a normal step probably does in the else branch. I'll also drop the comment's claim that wraps are free. I won't rewrite this as modulo arithmetic, to keep the change small. An empty list still needs a look. A test should check that 3 weapons with count 2 gives index 0, and that a single weapon returns index 0 and finishes.